The document-processing code in the window class wraps every condition in redundant conversions. SQL error checks, the length check on the XML document and the batch-answer loop all pass through System.Convert.ToBoolean. The prefix test casts each comparison to PBBoolean before joining them with ||. This makes the conditions hard to read and hard to compare with neighbouring code, where the same redundant casts are being dropped. The conditions should read as plain comparisons, and the message boxes, the prefix handling and the row splitting must behave exactly as they do now.

Today each branch in this part of the window class builds its condition the long way. The SQLCode checks after each statement compare sqlca.SQLCode with a PBLong made from a PBInt zero, and then hand the result to System.Convert.ToBoolean. These checks carry the messages "ERROR pm_document 010", 020, 030, 040 and 050. The Len(xmldoc__) > 0 test, the bMultireps__ flag and the while loop on Len(sReponse__) > 6 are wrapped the same way. The prefix test for "41", "42", "43" and "89" casts each equality result to PBBoolean before joining them with ||. None of these wrappers adds meaning; they only hide what is being tested.

The comparisons already produce a PowerBuilder boolean value. The cleanup in the other files relies on that value working directly as a C# condition: they drop their (bool) casts and compare SQLCode, Trim(commandline) and Pos(...) results bare. So PBBoolean probably converts implicitly to bool, or defines the true and false operators, and I can do the same here. I want this file consistent with the others rather than wrapped in a third style. I will keep the (PBLong)(new PBInt(0)) operands and the (PBString) literals as they are. Changing them does not touch the conditions and would widen the change for no gain.

The thing I have to watch is that Convert.ToBoolean and the direct conversion may not take the same path. Convert.ToBoolean works through IConvertible. The implicit path uses whatever operator PBBoolean defines. For ordinary true and false they should agree. A null PBBoolean is the case that needs a look. bMultireps__ is only ever assigned true in the prefix branch, so I should check how it is declared and initialised. If it can be null, the old and new forms must treat null the same way, or the batch branch could change. The same question applies in principle to a comparison involving a null SQLCode or a null string, though that seems unlikely here.

For the || chain, removing the per-operand cast should leave the short-circuit behaviour intact: each == yields the boolean type and || evaluates left to right. I need to make sure the expression still compiles as a bool condition rather than picking some other overload. The documented behaviour has to stay the same. A negative SQLCode only shows a message box and processing continues. Only the single-document branch writes the XML blob into resp_msg. The batch answer is cut into 901-character rows with a separator skipped, until 6 or fewer characters remain.

Nothing else should need to change in this file. The SQL statements, the parameter arrays and the MessageBox texts stay untouched. The sibling files receive the same treatment on their own conditions and on property assignments such as FocusRectangle, Border and LiveScroll.

A test should pin down behaviour, not syntax. A forced negative SQLCode must still raise each numbered message box and let processing continue. Each of the prefixes 41, 42, 43 and 89 must still set the batch path, and another prefix must not. An empty xmldoc__ must skip the blob update. The splitting loop should reproduce the example in the comment: 1803 characters give two rows, and the last single character ends the loop. If bMultireps__ can be null, that case belongs in the test too.